The theme/template editor view model selects its behaviour by edit-mode names that no longer match the modes the editor actually works in. It branches on "Style" and "Preview", while the rest of the editor speaks of template and RALVAVIA template editing. The mode-specific rules should be keyed to the template and RALVAVIA template modes instead. Those rules are media resolution, blocking adding and deleting slides, and guarding element deletion. Then the rules fire when the user is really in those modes, and all editor view models share one vocabulary for edit modes.

Right now `MediaRoot` returns the theme's asset path for `EditMode.Style` and `base.MediaRoot` for `EditMode.Preview`, and throws `NotSupportedException` for anything else. `AddCommand` can execute only when a theme exists and the mode is not `Preview`. `IsRemovable` also excludes `Preview`, and it requires a selection and more than one slide. `OnDeleteElementsCommand` runs an extra check on the remaining `ClosedBezierPath` elements only in `Preview`. The sibling view models are being moved onto one shared set of modes: `Presentation`, `Stage`, `Template`, `RALVAVIATemplate`, `Mask` and `Prop`. The shared base's `IsTemplateEditMode` counts `Template` and `RALVAVIATemplate` among the template modes. That makes this view model's two cases map onto those two modes. Plain template editing resolves against the theme's asset folder. RALVAVIA template editing is the restricted, base-rooted mode.

I could keep the old names as aliases, but that would leave two spellings for the same mode and keep the mismatch alive. Renaming every reference is clearer. It also keeps the `NotSupportedException` arm honest, because this view model should only ever run in those two modes. Any other value reaching `MediaRoot` still throws, so I need to make sure whatever sets `EditMode` here only passes `Template` or `RALVAVIATemplate`. The comments should describe the new modes. The one in `IsRemovable` still says "preview mode" and probably deserves a look.

Other places still need checking: XAML triggers, the paste strategy, the text inspector and any serialized or persisted mode values. Those probably need the same mapping, and a stale reference would fail to compile only if the old enum member is gone. Tests should pin down four things. `MediaRoot` returns the theme asset path for `Template`, returns the base root for `RALVAVIATemplate`, and throws otherwise. `AddCommand` and deletion are disabled in `RALVAVIATemplate` but allowed in `Template`. Deletion still refuses to remove the last slide.